The code that adds a "(n)" counter to duplicate names keeps its suffix position in a variable named just `a`. That makes the look-back for an earlier "(" hard to follow and hard to review. It should read clearly, with no change in output.

When a name has to be made unique, this block appends "(i)". It first tries to drop an earlier "(n)" suffix so that "Name(1)" becomes "Name(2)" and not "Name(1)(2)". It starts a position at input.Length - 3 and scans back at most three more characters, and never below zero, looking for '('. If it finds one, it keeps that index. It then cuts the string there if the index is at least zero and less than Length - 2. All of this hangs on a variable called `a`, and the nearby comments have to spell out what it means. I want to rename it to `suffixStart` so the loop bound, the check and the Remove call explain themselves. The comments that refer to it need the same update.

This is a pure rename. The loop bounds, the condition and the Remove call keep the same logic. That includes the case the comment already flags: when no '(' is found, three characters are still removed. That deserves its own fix and test, not one mixed into a rename. Tests should confirm that "Name(1)" still becomes "Name(2)" and that multi-digit suffixes such as "Name(12)" are still stripped correctly.